The UI test classes each carry their own private copies of the same helpers: pumping the message loop until a condition holds, reading a list box's rows, answering a message box or an input box, and raising a protected control event. The copies have drifted apart, with different return types and sleep intervals, and a new test class for the note book would need yet another set. I want one shared set of these helpers that every test class uses, so the reference pane and search tests behave and read the same as the others, and future tests don't re-copy them.

Today the reference and search test class defines four private helpers. Wait pumps Application.DoEvents with a 10 ms sleep for up to 20 seconds until a condition holds. Press answers the next message box by recording its text and clicking the button whose caption matches. The comment explains that Mono's OK and Yes buttons carry no DialogResult. AnswerInput fills the single TextBox of an input box and clicks its AcceptButton. Items returns a list box's rows as a String array. The places/update tests have their own Wait, which returns a Boolean, takes a seconds argument and sleeps 20 ms, and their own Items, which returns an IEnumerable. The open-page tests have an Items that returns a List. The edit tests keep a private Raise. None of the differences is deliberate. They come from copying.

I'm moving Wait, Raise and Items into the shared Ui module, which the tests already go through for Run, Start, Close and Answer. Wait takes the most general form, the Boolean result and the optional seconds, so the update tests' Assert.True(Wait(...)) still works, and statement calls here simply drop the result. Items returns a List(Of String) because that serves both Assert.Equal and Assert.Contains. Ui is a module, so its members resolve without qualification. Once the private copies are deleted, the existing unqualified Wait and Items calls in this class bind to Ui, with one local retyped to match. I write Ui.AnswerInput explicitly at the call sites so it is clear where the helper lives.

The message-box helper is the delicate one. I want this class to say which answer it gives as a DialogResult, Yes or OK, through Ui.AnswerMessage, rather than by matching button captions. Whatever that shared helper does still needs a look to confirm it copes with the Mono quirk that Press worked around. That means finding the button some other way than by its DialogResult, and still appending the box's text to said, because the tests assert on said.Single(). The same goes for Ui.AnswerInput: I have to check that it sets the lone TextBox and presses AcceptButton exactly as the local version did. The empty-string case in the empty-search test depends on that.

In this file, the local in AnEmptySearchOrReplaceChangesNothing changes from String() to List(Of String) to match the new Items. Assert.Equal between two lists compares element by element, as the array comparison did, so the test's meaning holds. The System.Threading import is now unused and goes. In the other classes, the update tests drop their Reflection and Threading imports. They replace their inline GetMethod("OnItemClicked") call with Ui.Raise, and the edit tests lose their private Raise. The new note book tests use Ui.Raise, Ui.Items and Ui.AnswerInput from the start.

Some of the shared versions behave slightly differently from the old copies. The update tests will sleep 10 ms per loop instead of 20, which only makes polling finer. Their Wait loop also ran while DateTime.Now < limit. The shared one stops once Date.Now > limit, which is the same in practice. Anything else calling a private Wait or Items with a different signature would now hit the module version instead, so the project should build clean before I trust it.

No new test is needed for this. The existing assertions are the check: the sync test's exact Japanese prompt recorded through said, the Wiktionary URL and the character-count message, the replace result 大阪と大阪の間に東大阪, and the unchanged ListBox1 rows after an empty search. If these still pass on both Windows and Mono, the shared helpers answer dialogs the way the local ones did.